Under Mono, the grids on the database form (pollutants, soil types and sites) go wrong when rows are added. Stepping onto the new-row line while the row added just before is still pending drops rows, throws when an edit ends, or leaves extra rows behind. The same happens after a new row is written or moves to its place in the sort order. The main form's grids need the same protection. The grids should behave as they do under .NET: one pending new row, one new-row line below it, and no stray or duplicate rows. Behaviour under .NET must not change.

The module already has `KeepNewRowLine`. It looks up Mono's private `new_row_editing` field by reflection on every call. When the grid's new-row line has become the list's new row, it clears the flag and toggles `AllowUserToAddRows` to put the line back below that row. The main form keeps its own private `RebuildGridRows` and `NewListRowIndex`, and its own check for rows nobody typed in. The database form has none of this. Its grids face the same Mono faults, and it also needs an answer for landing on the new-row line while the list still holds an earlier new row. I want one shared set of helpers in the module that both forms use.

The cause is Mono's bookkeeping. Its grid turns the new-row line into the list's new row as soon as the current cell lands there. If the list already holds a new row, the grid ends up with two competing ideas of which row is new. It adds its new row cleanly only when the current cell arrives from the row directly above the line. Rebuilding has its own trap. If `new_row_editing` is still set when the grid is rebound, Mono adds no new-row line. So `RebuildGridRows` must clear that flag before it unbinds. It should also put the current cell back in the column it was in, because rebinding moves it to the first column. I'll cache the `FieldInfo` once in a module-level field. Under .NET that field is Nothing, and I can use that as the single test for "we are on Mono".

For entering the new-row line, I'll add `SettleNewRow`, called from `RowEnter`. It only acts on Mono, and only when the entered row has no `DataBoundItem`, which means it really is the line. There are two cases. If the list's pending new row holds nothing except columns the grid fills in itself, the user is taken to be going back to it. The current cell moves to that row, and the flag is set to True so Mono treats the row as its new row being edited. The flag is cleared again after the grid finishes, through `BeginInvoke`. If the pending row has real content, it gets written first. I'll do that with `RaiseListChangedEvents` off, so the grid does not rebuild its rows under a current cell that is mid-move, and schedule `RebuildGridRows` for afterwards. In both the written case and the no-pending-row case, the current cell then goes to the last list row, so the line is entered from the row above it.

The filled-in columns differ by form. The database grids fill "ID", while the main form fills "IDModel" and "ID". So `Untouched` takes them as a parameter array, and the main form's call has to pass its two. `NewListRowIndex` moves here unchanged, since both forms need it. An alternative would be to cancel the pending row rather than write it. But a row with content is user work, so writing it is right.

Edge cases: the current cell may be Nothing before the rebuild. It may also end up Nothing after rebinding an empty list, so the column is restored only when a column was saved and a cell exists. The final move in `SettleNewRow` is guarded by `myList.Count > 0`. Both forms' `ListChanged` handlers must now also rebuild on `ItemMoved`. The database form needs handlers for `UserAddedRow` (deferred `KeepNewRowLine`) and `RowEnter`. The main form loses its private copies of the moved helpers.

Tests should run under Mono and cover the pollutant, soil type and sites grids. In each, adding a row and clicking the new-row line again should return to that row with no extra row. Typing a value and then moving to the line should write the row and leave exactly one line below it. A written row that sorts elsewhere should leave no stray rows. Under .NET, every path should be unchanged.